The owner's car-photo upload page is incomplete. It has only five photo slots (cover, front, left, rear, right) and none for the four corner angles, interior, instrument panel or boot. Every slot fires the same take-photo and remove commands with nothing saying which slot was tapped, so the page model cannot tell them apart. The back and remove buttons have no text, and there is no way to move on to the next step. Owners need every required photo slot, a clear way to continue, and taps that reach the right slot. UI tests also need to find each slot.

The page builds its layout in code. BuildLayout makes a back button with no text and bound to BackCommand, then a scroll view holding that button and five sections from BuildPhotoSection: the cover photo (the only one with a placeholder) and four exterior sides. Each section gets a TapGestureRecognizer bound to TakePhotoCommand and a clear button bound to ClearPhotoCommand. The comment there says plainly that every slot binds the same command with no parameter. So when a tap reaches the page model it cannot know which slot it came from. That works only if the model works out the target some other way, and it cannot scale to more slots.

My fix is to give each slot a string identifier and pass it as the CommandParameter of both the tap recognizer and the clear button. That keeps one TakePhotoCommand and one ClearPhotoCommand on the model. The other option the code suggests is a separate command per slot, which would mean fifteen pairs of commands on the model and a command path passed into BuildPhotoSection. That is more surface for no gain. A parameter on a shared command is also the pattern the payment details page is moving to, where CreateTap gains an optional parameter so a shared select command can tell which option was tapped. BuildPhotoSection takes the id as a new first argument, and I update the doc comment to say the id is both the command parameter and the name of the tap targets.

I use the same id for automation. The 180-high photo grid gets it as AutomationId, and the clear button gets it with "_clear" added, so UI tests can tap a given slot and its remove button by name. I give the back and clear buttons the visible text "Back" and "Remove", add a "Next" button bound to NextPageCommand at the bottom of the stack, and add the ten missing sections: four exterior corners, dashboard, rear seat, driver seat, an optional interior shot, instrument panel and boot. I also drop the XamlCompilation attribute. This page probably has no XAML to compile, and other code-built pages in the project are losing the attribute at the same time.

Several things outside this file have to match. The page model needs the new error flags and photo properties under exactly the names I reference by nameof, such as IsShowingExFrontRightError and UploadedExBackLeft, plus NextPageCommand. The dashboard photo property is spelled UploadedInDashborad. That is probably the model's existing spelling, but I still need to check it, because nameof will fail the build if it does not match. More importantly, TakePhotoCommand and ClearPhotoCommand must accept a string parameter and map each id ("coverPhoto", "exterior_front", "exterior_rear", "interior_rearseat", "boot" and so on) to the right property. The rear side uses "exterior_rear" while its properties say ExBack, so I need to keep that mapping straight on the model side.

There are a few edge cases. The tap recognizer sits on the grid and not on the image, so the whole area still takes the tap when the photo is hidden. The parameter travels with the recognizer whatever is visible. The placeholder trigger stays on the cover photo only, since hasPlaceholder is true for that slot alone. An id the model does not recognise should probably be ignored rather than throw. Validation on Next should set every relevant error flag, including the one for the optional slot, which despite its name has its own error property and may need a look to confirm whether it is really required.

Tests should check that tapping each slot by its AutomationId calls TakePhotoCommand with that slot's id, and that "_clear" calls ClearPhotoCommand with the same id. They should check that the model maps every id to the right photo property and error flag, especially the rear and back pairs. They should also check that Next triggers NextPageCommand and sets the error flags when required photos are missing.